The dashboard's timesheet progress bars, the daily-hours bar and the limit bar, compute their fill ratio by converting the hour values to decimal, dividing, and converting back to double. That round trip adds nothing, and converting a double to decimal can throw when the value is NaN, infinite or out of range. That would break the dashboard refresh. The ratios should be computed directly from the existing values. The bar widths and the displayed "N2" labels should stay as they are for normal inputs.

Right now `DashBoardTSProgressBar2` is set from `(decimal)DashBoardDailyTotalHrs` divided by `_ScheduleHrsList.nScheduleHours`, or by 8 when the schedule is met. `DashBoardTSProgressBar1` is set from `Convert.ToDecimal(TotalHrs) / Convert.ToDecimal(CurValueWithMealTime)`. Each result then goes back to double and is multiplied by `ScreenWidth`. The hour fields are probably doubles already, since the result feeds straight into double math. So the decimal step only adds an extra failure point: a double-to-decimal conversion throws for NaN, infinity or huge values, and decimal division by zero throws rather than producing infinity.

I'll divide the values directly and keep the surrounding `Convert.ToDouble` / `(double)` wrappers, so nothing else in these branches has to move. I'm not swapping in other decimal-safe helpers because the rest of the calculation, the `ScreenWidth` product and the `- 10` label offset, is already plain floating point. One thing I must confirm first is that `DashBoardDailyTotalHrs`, `nScheduleHours`, `TotalHrs` and `CurValueWithMealTime` are not integer types. If they were, dropping the cast would silently turn these into integer division, and for `DashBoardDailyTotalHrs / 8` that would zero out most bars.

Edge cases need a look. A zero `CurValueWithMealTime` now yields infinity or NaN instead of an exception at the division. `Convert.ToInt32` on that product would still throw, so whatever guard or clamp surrounds these branches should be checked. A test should check that 3 hours against a 5-hour limit still gives 0.6, and that the ratio divides by the schedule hours below the schedule threshold and by 8 at or above it.